When a battle is won, the mission-complete analytics step crashes if the quest id has no matching dungeon record. The rest of the success tracking then stops. Victory handling should finish even when dungeon data is missing, still reporting the dungeon completion and later events.

In the success path of StateTask, after tracking mission success and mission exit, the code calls GameUtility.GetDungeonData(battle.qid) and calls IsElite() straight on the result to pick "Elite" or "Normal" for TrackDungeonComplete. If the lookup returns null, which probably happens for quests that aren't dungeons or for incomplete data, this throws a null reference. That skips the resource-earning tracking and the player level check that follow.

I'll store the lookup in an MDungeonData local and test it for null before calling IsElite(). A missing dungeon then reports as "Normal", which seems the least surprising default, and the qid string is still sent. I'm not wrapping the block in a try/catch, because that would hide other failures. Whether GetDungeonData can really return null for valid wins still needs a look. A test should run a victory with an unknown qid, check that the completion is tracked as "Normal", and check that the code after it still runs.